A one-click cash upgrade of a skill charges for one level more than the player's level allows, and the skill lands one level below what was paid for. The window's cash price has the same overshoot. Both should stop at the player's level. Also, skills that are not equipped should not be pushed to the skill queue.

In the type 1 branch, the loop starts at level - 1 and runs while i is below RoleManager.Instance.roleBaseInfo.level + 1. On each step it prices the level returned by GetLevelVo(skill, i + 1), adds the gold cost divided by 100 and rounded up (never less than 1), then sets level = i. This is wrong twice. The + 1 on the upper bound prices one level past the player's level. And because level is set to i rather than i + 1, the stored level is one below the last level that was paid for. I'll bound the loop by the player's own level using the player-level value the local code works with. I'll also set level to i + 1 so it matches the level whose cost was just added.

The HUD window computes the cash price with the same role-level + 1 bound, so it needs to drop the + 1 too. Otherwise the shown price and the charged price still differ. The tests should pin the new cash price (txtNeedGold2 goes from 50 to 20) and the resulting skill value (32 to 62).

Separately, the positive == 4 branch currently queues every player skill with status 0. I'll add a check that data.isEquip == 1 so only equipped skills enter the queue.